Tutorial quizzes crash or fail to draw in two situations. A quiz with no question text cannot be drawn at all, because the quiz window loops over the question lines even when there are none. A quiz with fewer than four choice strings can read past the end of the choice array once the choices are shuffled. Such quizzes should still display, with missing text simply left blank.

When a quiz is set up, m_strQuestion and m_strChoice start as null and may stay that way. In WndQuiz the code runs a foreach over m_strQuestion with no null check, so a quiz without question text throws before anything is drawn. The choice drawing has a related fault. Each slot i shows the choice at the shuffled index m_iRands[i] (iDi in one place, ipae in the other), but the guard compares m_strChoice.Length against i. The array is read at one index and checked at another. With fewer than four strings, a slot whose i is in range can still hold a shuffled index that is out of range. The same mismatch appears in both spots that fill strChoice and iPaeName.

My fix is to guard the question loop with a null check so it draws nothing when there is no question text. In both choice spots I will compare the length against the index actually read, iDi or ipae. Any slot whose shuffled index has no string then falls back to string.Empty, which both places already do. I will also correct the comments near the setup code and near the first choice spot so they describe the new behaviour. A test should cover three cases: a null question, a null choice array, and a choice array shorter than the shuffle table, where some shuffled index reaches past its end. The window should draw in every case, with blank labels where text is missing.